The PIN and PUK calls (Login2, ChangePin, ChangePuk, AdminUnblock, UnblockTimeAdmin) always report -1 for the remaining retries, even when a wrong PIN or PUK is entered. Callers therefore cannot warn a user that the card is about to block. The real count from the WORM library should come back through the out parameter. The wrapper also leaks unmanaged memory: the client list buffer is never freed, and the public-key buffer is not freed when getting the log message certificate fails. Both leaks should be fixed. Re-running Init should not leave the previous device instance open.

Each PIN and PUK wrapper currently builds its retry-count argument as IntPtr.Zero and hands that to the native call. This applies to worm_user_login, worm_user_change_pin, worm_user_change_puk and worm_user_unblock for both Admin and TimeAdmin. A null pointer gives the library nowhere to write the count. The code after the call therefore falls into the branch that sets remainRetries to -1. That is why the existing test asserts -1 after a failed TimeAdmin login: it records the broken behaviour, not the correct one.

The fix is to give the library real memory. I'll allocate an int-sized block with Marshal.AllocHGlobal for each call and pass that pointer instead of zero. I'll seed the block with -1 through Marshal.WriteInt32. If the library leaves the slot untouched, for example on an error path where it does not report retries, the value read back is still -1. That keeps the old fallback meaning. A `ref int` or `out int` in the P/Invoke signatures would also work and would avoid manual memory. But every existing declaration takes an IntPtr, and the surrounding read-back logic is built around a pointer. Keeping the pointer form changes only the five call sites and none of the extern declarations.

Each allocation needs a matching Marshal.FreeHGlobal before the method returns. The five methods appear to have one return at the end, after the result and retry handling. I'll free the block just before that return, once the value has been read. I should check that nothing between the call and the return can throw. If something can, the block would leak on that path, and a try/finally would be the stronger choice. From what I can see, the code there only logs and reads an int, so a plain free at the end is probably enough.

The same review turns up two other leaks in this file. In the listRegisteredClients wrapper, clientPtr is allocated and passed to worm_tse_listRegisteredClients but is never freed. It is not freed on the error path, which throws WormException, nor after PtrToStructure copies the data into a managed Client. I'll free it before the throw and after the copy. Because PtrToStructure returns a separate managed copy, freeing afterwards is fine. In the log message certificate getter, publicKey is left allocated when worm_getLogMessageCertificate fails, so I'll free it before that throw too. The success path there probably already releases it, but I'll check so I don't free it twice.

A related problem is in the initialization code. It creates a new WormAccess from the drive letter without releasing an instance left from an earlier Init, which keeps the old context and device handle alive. I'll dispose any existing WormAccess before creating the new one and note that in the existing comment. The null-conditional call covers the first Init, when nothing is assigned yet.

The tests should pin down the actual counts, not -1. With a wrong TimeAdmin PIN, Login2 should still return 4352, and remainRetries should now be 2. A wrong current PIN in ChangePin should give 1, which reflects the earlier failed attempt against the same user. A wrong PUK in ChangePuk should give 2. AdminUnblock with the old PUK after the change should give 2. A matching UnblockTimeAdmin check should follow and give 1, so every wrapper that now receives a real pointer is exercised at least once. The rest of the sequence should still pass with the right credentials, which confirms that the new allocation does not disturb the success paths.